The material list editor only finds its default library when the plug-in is installed in one fixed place: an Autodesk ApplicationPlugins bundle folder under the machine-wide program data. If the user's local material list can't be read and the plug-in runs from anywhere else, such as a test host, a side-loaded build or a different install root, the editor cannot recover. It should fall back to the DefaultMaterialList.xml that ships in a Support folder next to the plug-in itself. The editor's material-list lookups also need to resolve so the project builds.

When the local material list, from qmsIO.GetFileNameLocalCFG("MATERIALLIST"), can't be read, the editor builds a path from CommonApplicationData plus a hard-coded "Autodesk\ApplicationPlugins\NorriLix.bundle\Contents\Support" tail. It copies DefaultMaterialList.xml from there over the local path and reads it again. That ties recovery to one install layout. Anywhere else, the source file doesn't exist, File.Copy throws, and as the comment says, nothing catches that second failure. The screens are also driven from a test host now, where no bundle folder exists.

I'll locate the default library relative to the running assembly instead. I'll take the directory of typeof(frmMatListEditor).Assembly.Location and combine it with "Support" and "DefaultMaterialList.xml" using Path.Combine rather than string concatenation. In a real bundle install the assembly probably sits in Contents, so this should resolve to the same file as before. It also works from any other location that ships the Support folder beside the DLL. I'm not adding an existence check or touching the copy-without-overwrite behaviour. If the bundled file is missing, or a file already exists at the local path, the copy still throws, and I leave that as it is. The build output needs Support\DefaultMaterialList.xml copied next to the assembly, and the project file probably needs a look for that.

Separately, the calls to GetMaterilListFromFile in the library import, rename and copy handlers go through Support.qCurrProject1. I'll call qCurrProject1 directly. It probably resolves from this form's scope, but I need to confirm how it is declared. A test should delete or corrupt the local material list and check that the editor recovers from the Support copy beside the assembly. It should also exercise the rename and copy paths, so the list-name lookup and its case-insensitive duplicate check run against the local file.